The projection has no coverage of the Windows.ApplicationModel.Store.Preview and Store.Preview.InstallControl namespaces. So apps that drive the Store installer can't use AppInstallManager or AppInstallOptions through the projection. That rules out calls like Pause, CanInstallForAllUsers, PinToDesktopAfterInstall and CampaignId. Native callers also can't read store preview purchase results or delivery optimization settings from managed implementations. Please add these namespaces so both directions work. Managed code should reach the native objects through the right interface slots, and managed implementations should be readable from native code. Tests should prove each path, the same way the existing namespaces are tested.

The test file already imports a set of Windows.ApplicationModel namespaces, including Store, Resources and UserActivities. It exercises them against fake native objects built with NativeObject, which records calls. It also checks the reverse direction: a managed object is wrapped in a CCW, native code calls into it through raw vtable slots, and the test asserts on the HRESULTs and output values. Store.Preview and its InstallControl sub-namespace are not covered. I'm adding ABI implementations for interfaces such as IAppInstallManager2, IAppInstallManager6 and IAppInstallOptions2, plus the other types these namespaces need, and the tests have to pin them down.

The main risk in hand-written ABI code is slot numbering. IAppInstallManager2 has Pause at slot 12, with StartAppInstallAsync starting the interface at slot 6. IAppInstallOptions2 alternates getters and setters from slot 6 to 23: put_PinToDesktopAfterInstall is 7 and put_CampaignId is 21. A mistake of one slot would silently call the wrong function. So the fake native objects fill every slot with a null placeholder and only wire up the functions under test. For IAppInstallManager2 that means six placeholders before Pause. For IAppInstallOptions2 it means one before the pin setter and thirteen between it and the CampaignId setter. If the projection is off by one, it calls a null slot or the wrong recorder, and the test fails loudly.

Other things must round-trip correctly. Pause takes two HSTRINGs, productId and correlationVector, and both should arrive intact. CanInstallForAllUsers sits on IAppInstallManager7 and returns a bool as a byte; the native side writes 1 or 0 from a recorded result set to true. The bool setter must pass exactly (byte)1, and the test compares the recorded byte rather than a bool. I use activation through the factory's ActivateInstance result so the public constructors `new AppInstallManager()` and `new AppInstallOptions()` go through the projection. Setting properties in an object initializer checks that the setters dispatch to IAppInstallOptions2, not to the base IAppInstallOptions. The expected call order is Pause first, then the getter, because Pause runs before the assertion reads CanInstallForAllUsers.

For the reverse direction, I'm writing one managed class, ManagedPurchaseResults, that implements both IStorePreviewPurchaseResults and IDeliveryOptimizationSettings. That lets a single CCW answer QueryInterface for both IIDs. Slot 6 of the results interface returns ProductPurchaseStatus. Slots 6 and 7 of the settings interface return DownloadMode and DownloadModeSource. The out values start as Succeeded, Simple and Default, which differ from what the class returns: NotPurchased, Lan and Policy. That way a vtable entry that writes nothing, or writes the wrong thing, can't pass by accident. The test also asserts all three HRESULTs are zero, and it releases the unknown and both interface pointers so the CCW isn't leaked.

I'm putting the tests next to the existing ones rather than in a new file. They reuse the Slot helper and NativeObject, and the callbacks are [UnmanagedCallersOnly] statics like the others. That keeps the function-pointer casts consistent with the rest of the suite.

Beyond the ABI interfaces, the projected classes AppInstallManager and AppInstallOptions need runtime class registration. The enums StorePreviewProductPurchaseStatus and the two delivery optimization enums have to exist with the right underlying values. CCW vtables for IStorePreviewPurchaseResults and IDeliveryOptimizationSettings also need to be generated. Whether the IID lookup used by NativeObject.IID covers these new interfaces still needs a look.